Doc comments across the TaldaRio helpers repeat what the name and signature already say, e.g. "Typed reads of a Hashtable" on HashtableExtensions. Trim them so that only non-obvious facts remain, such as defaults and missing-key behaviour, and drop the comments that add nothing.

HashtableExtensions has a class summary saying it offers typed reads of a Hashtable with defaults. That is plain from the class name and from Get<T>, whose defaultValue parameter defaults to default(T). GetList<T> has a summary that opens by restating its signature: a list at a key converted to T items. The only part worth keeping is what happens when the key holds no IList. Then the method returns defaultValue if one is given, otherwise a new empty List<T>. So I drop the class summary and reduce GetList's comment to that missing-key case.

This is part of one pass over the namespace. Utils, Hashable, HashableFieldAttribute and NameAttribute get the same treatment, and other files probably follow the same pattern. No behaviour changes and nothing needs a test. I only check that each surviving sentence still matches the code, for example the null and IList check in GetList.